The chorus (duet) flow in the live room module no longer matches the current live-service types. The user-role values used for the lead singer and the chorus partner, and the download-result values checked after fetching a song, go by different names now. This code has to be brought back in line so the module builds again. The lead singer must still get the broadcaster role, the joiner must still get the music-singer role, and a failed or empty music download must still skip the track handling. None of this should change in behaviour.

The code assigns audio roles in three places through `ILiveService.setUserRole`. One is the chorus setup path that runs after `isFristSong`. The others are `SetMasterChairtPlayer` and `SetJoinChairtPlayer`. The lead singer gets `UserRoleType.Broadcaster` with `UserType.Anchor`. The chorus partner gets `UserRoleType.MusicSinger` with `UserType.MusicPublisher`. After `DownloadMusicAsync`, the result is treated as usable only when `IResult` is neither `kAMEDonwloadResultFailed` nor `kAMEDonwloadResultNone`. Only then is it read as bit flags, where bit 2 is the original track and bit 4 is the accompaniment.

The `UserType` and `AMEDonwloadResult` definitions now use different member names. The user types that match the two chorus roles are `LeadSinger` and `Chorus`. They describe what these calls meant all along, so I map `Anchor` to `LeadSinger` and `MusicPublisher` to `Chorus` at every call site. I leave the role types, ids and open ids alone. Mapping both to a single generic value is not an option, because the service probably uses the user type to tell the publisher of the music stream from the follower.

The download check is harder. The prefixed failure and none values appear to be replaced by one "nothing available" value, `HaveNone`, so the guard now compares against that. Both clauses end up testing the same value, which means the old difference between "failed" and "none" is gone here. Before I settle on this, I need to check how the service now reports a failed download. If a failure comes back as some other value, that value would slip past the guard and get bit-tested.

The seat logic does not change. Seat 6 is the lead singer and seat 7 is the joiner, each updated only when `ChairBeans` is long enough, and the role call still runs first in each method. A test should check three things. A chorus start gives the lead singer `LeadSinger` and the partner `Chorus` with the same ids as before. A download result of `HaveNone` skips the track-selection branch. A result like 6 still finds both the original and the accompaniment tracks.